Running the "Settings" command on an open SQL module and then closing the module does not tidy up translators properly. Each translator the module creates should be closed exactly once, however often the module is reopened. A regression test should pin this down.

Right now the module's Close method calls Close on every entry in fSQLTranslators but never empties the list. The Settings command probably closes and reopens the module, so its translators pile up. The final Close then closes the first translator a second time. There is a second fault. The CreateSQLTranslatorEventArgs constructor that takes a setting writes to fTranslator.fSettings while fTranslator is still null, so that path fails before a handler can supply a translator.

I'll clear the list in Close. I'll also have the event args hold the setting itself and copy it onto the translator when a handler assigns Translator. Until then, Settings falls back to the stored value, so handlers can still read it. The test's Translator subclass counts its Close calls, which needs SQLTranslator.Close to be overridable. The test should assert exactly two translators were created and each has Closed equal to 1.